Several list screens (supplier prices, supplier invoices, client receipts, pending sales order lines and others) refer to the view panel IDs through a bare `View` name. In these files that name is ambiguous, or binds to the wrong thing, so the F4 expand/collapse highlighting and the focus move after collapsing the filter panel do not build reliably. They should resolve unambiguously to the WinForms view constants.

Today the F4 handler checks whether the column that hosts `View.EXPANDED_FILTER_PANEL` has zero width. It uses that check to decide whether to highlight the expand button or the collapse button. `CollapseFilterButton_Click` looks up `View.CONTENT_PANEL` with `FindPanelById` and moves focus on from the first control in that panel. Both rely on `View` resolving through the file's imports. Probably another imported namespace, or a type in scope, also exposes a `View`, so the compiler either complains about ambiguity or picks the wrong member. I want the intended target, `CloudStreet.WinForms.Constants.View`, written out in full at each use.

I could add or alias an import instead. But that touches each file's header and could still clash with other `View` members the screen uses elsewhere. Fully qualifying the name at these few call sites is narrow and makes plain which constants are meant. Behaviour is unchanged. The same edit applies to every list screen with this F4 and collapse pattern, including the overloads that pass `Nothing` to `FindPanelById`. Other screens that use a bare `View` still need checking. The build itself is the main test. A manual check should confirm F4 highlights the right button in both filter states.